Two problems in the content-manager event handling. When a batch of added items includes a link whose target ID cannot be found, the handler stops processing the entire batch, so every later item in that change is silently dropped. Separately, the rename and update handling runs its work on whatever thread raised the event, not on the UI thread like the other handlers. Both should behave consistently.

In the added-items loop, each item carrying a LinkAttribute is checked with ContentManager.Instance.Contains(linkattr.LinkID). When the target is missing, the code logs a warning and then returns. That exits the whole handler, so any later item in the same change never reaches the store, even though nothing is wrong with it. The comment there even calls this out as a batch-wide stop. The right behaviour is to log and move on to the next item, so I replace the return with continue. The warning still records the missing ID and the item name. I'll keep the comment in step so it describes skipping only the one item. A test should add a change with a dangling link followed by a valid item, and check that the valid item is added and the warning is logged once.

In the changed-items path, the rename branch (same ID, different Name) and the block after it call Dispatcher.CurrentDispatcher.Invoke. CurrentDispatcher belongs to the calling thread, and on a background thread it probably has no running message loop. So the work either doesn't run on the UI thread or may never be pumped at all. The comment says that, unlike the other handlers, this uses the current thread's dispatcher. I'll switch both calls to System.Windows.Application.Current.Dispatcher.Invoke to match. Invoke stays synchronous. A test should check that renames raised from a worker thread are carried out on the UI thread.